Two local variables in the grid's term-set handling have names that are hard to read and easy to confuse. While loading rows from the XML file, the TermSet element for a cell is held in `xTrmValue`, which sits right beside a loop variable called `xTermValue` that holds a single Term. While saving, the cell's term set is held in `ComTermSet`, which says nothing about what it contains. Both should get clear, distinct names so the load and save paths are easier to follow and maintain. Loading and saving must behave exactly as they do now.

When loading, the code takes the TermSet child of an Items element by position (index i - 2) and holds it in `xTrmValue`. It then loops over that element's Term children with a loop variable named `xTermValue`, and reads its Name, GUID and MultiValueAllowed attributes to build a `CustomTermSet` that goes into the cell's Tag. The two names differ by only one letter but mean different things: one is the set and the other is a single term. That is a trap for anyone editing this block. When saving, the code picks either the cell's Tag or a clone of `customTermSetColl[i - 2]` and calls the result `ComTermSet`. The capital letter and the unclear prefix make it look like a type or a field, not a local.

I am renaming `xTrmValue` to `xTermSetValue` and `ComTermSet` to `cellTermSet`. `xTermSetValue` keeps the `x...Value` pattern the other XElement locals here already use, such as `xTermValue` and `xTermColValue`, and it names what the element is. `cellTermSet` says where the object comes from, the cell's Tag or a clone of the column template, and it follows the usual lower-camel style for locals. I am not renaming `xTermValue` as well. It already reads correctly once its neighbour stops looking like it, and leaving it alone keeps the change small. I am also leaving `CustomTermsList` and `cSet` for now, although they are inconsistent too.

This is a pure rename of locals, so every use inside each scope has to change. In the load block that means the ElementAt lookup, the foreach source and the three attribute reads passed to the `CustomTermSet` constructor. In the save block it means the declaration, the three SetAttributeValue calls and the foreach over `Terms`. I need to make sure neither new name collides with another variable in the same or an enclosing scope; the compiler will catch that if it happens. The attribute names, the XML element names and the i - 2 indexing all stay the same, so the file format does not change.

No new behaviour needs a test. The useful check is a round trip: save a grid that has taxonomy columns, reload it, and confirm the same terms and selection flags come back in the right columns. That confirms the rename did not swap a reference, for example by pointing the foreach at the wrong element.